In endGame of the B4 class, the array holding the objects tagged "ext" has a misleading name, TastyExt, that does not say what it holds. It should be given a plain descriptive name so the code is easier to read. Behaviour must not change.

Right now endGame gathers every object tagged "ext" into a local array called TastyExt. It loops over that array, sets cook.bCount to its length, and copies each entry's Image sprite and local position into cook.bItems and cook.bPos. The name TastyExt says nothing useful about those items, and it uses capitalised casing that is unusual for a local. I'll call it extras. That matches the tag and describes the contents. The same kind of naming cleanup is going on in other classes in this pass, so this one fits with them.

It is only a rename of a local. I replace every use inside the loop and leave all else alone. That includes the bCount assignment, which sits oddly inside the loop and is repeated on each pass. Since the variable is local, nothing outside endGame can be affected. A compile check should be enough. If I want more, a quick playthrough should show that cook gets the same sprites, positions and count as it does now.